Logging calls are inconsistent across the codebase. Some code calls LogMessage, other code calls LogLine, and the logger contract has no such methods. In this editor core file the scope activation and deactivation error paths still use the old call. They should call the logger contract's Log method so the project builds and errors and warnings keep being recorded.

The scope activation path catches an exception, logs it at LoggingLevel.Error and rethrows. The deactivation path catches an exception and logs it as a warning with a lazily built message, "Could not deactivate scope.". Both call logger.LogMessage. The logger interface now declares only Log overloads plus IsEnabled. The overloads take a level and an exception, a level and a message factory, or a level, a message factory and an exception. So LogMessage no longer resolves.

The fix is to rename the two calls to Log and keep their arguments, since both argument shapes match existing overloads. I'm not adding a LogMessage shim to the interface, because the same rename is happening elsewhere, where LogLine becomes Log. Behaviour stays the same: the rethrow and the note that ActiveScope may stay null are untouched. The deactivation still continues past the warning to the ActiveScope comparison. Other callers of LogMessage probably need the same rename. A test should check that the activation failure is logged at Error and rethrown, and that the deactivation failure is logged as a warning with the exception without propagating.